When the stored report definition XML already contains escaped entities such as "&amp;", "&lt;" or numeric character references, loading it double-escapes them. "&amp;" turns into "&amp;amp;", so text in the reports gets corrupted. Bare ampersands should still be tolerated, and entities that are already valid should come through unchanged.

Right now the code hands the stored report XML to XDocument.Parse only after a blanket xml.Replace("&", "&amp;"). That is there so bare ampersands don't break parsing. The trouble is that it also rewrites the ampersand in every legitimate entity. "&amp;" becomes "&amp;amp;", and "&lt;" or "&#160;" come out as literal text instead of the character they stand for. The comment above it even admits the double-escaping. To fix it, I escape only ampersands that do not start a recognised entity. That means the five predefined XML entities plus decimal and hex character references, each ending in a semicolon.

I'm using a single Regex.Replace with a negative lookahead. A chain of string replacements that tries to undo double-escaping afterwards would be fragile. Named entities other than the five predefined ones, such as "&nbsp;", still get escaped. That is correct for plain XML with no DTD. An ampersand followed by something like "&amp" with no semicolon is escaped too.

I also update the comment. Tests should check that a bare "&", an existing "&amp;", "&lt;", "&#38;" and "&#x26;" each come out as the intended single character after parsing.